The connection dialog builds its own SQL connection string, separately from how the saved configuration builds it. The two can drift, so a connection that passes the dialog's test may not be the one the program later opens. Both should produce the same connection.

Today ConnectionString in the dialog fills its own SqlConnectionStringBuilder from the four boxes. It sets server, database, TrustServerCertificate and a ConnectTimeout of 15, and uses Windows login when the user box is blank. BuildConnection in ConfigFile repeats the same shape from the saved section and decrypts the stored password. I'll pull the shared part into a public static ConfigFile.ConnectionBuilder(server, database, user, password). BuildConnection will call it with the decrypted password, and the dialog will call it with the raw text. I'd rather do this than copy fixes by hand into both places.

Server, database and user stay trimmed, and the password stays untrimmed. The explicit timeout of 15 goes away, so the test now uses the builder's default timeout, the same as at runtime. With that, the SqlClient using is probably unused in the dialog. A test should check that a blank user gives IntegratedSecurity, and that a filled user sets UserID and Password. It should also check that the dialog's string matches what ConfigFile builds for the same values.